The program's UI culture is the opposite of the language it shows. On a Simplified Chinese system the window appears in Chinese, but the thread's UI culture is English, and picking English from the language menu switches the culture to Chinese. Anything that reads the current culture gets the wrong language. The culture should always match the language on screen, and the tests should check this.

Two inversions cancel each other out today. Program.Main sets "en-us" when the language setting is 2052 (Simplified Chinese) and "zh-CHS" otherwise. The language menu handler sets "zh-CHS" when chineseToolStripMenuItem is not checked. The string resources were laid out to match this: the neutral global set holds Chinese and the zh-Hans set holds English. So the labels look right while CultureInfo.CurrentUICulture is wrong. Swapping the resource files back alone would break the texts, so I'm fixing both culture choices and the resource layout together. Program.Main will map 2052 to zh-CHS. The menu handler will check Checked directly in both its deferred and immediate branches. The neutral set becomes English and zh-Hans becomes Chinese, and the @global doc comment changes to say so. The test helper NewEnglishForm currently forces zh-CHS to get English text, so it has to set en-us instead.

The tests need to pin down the culture name as well as the visible texts. On a Chinese start the culture should be "zh-CHS". After clicking the English menu item it should be "en-US" (the name CultureInfo reports for "en-us"). Calling UpDataMainFormUILanguage afterwards should leave the texts unchanged, which shows that the refresh agrees with the culture.